The enemy movement code, and similar code in other scripts, is cluttered with throwaway locals and redundant float casts. That makes simple per-frame movement hard to read and review. I want it expressed plainly without changing how enemies move or bob.

In the enemy's Update, the speed is cast to float and multiplied by Time.deltaTime into a local before translating along Vector3.left. In moveAction, a local holds the current y plus the PingPong term minus 0.15, and is then written back through a copied position. Neither local carries any meaning of its own. I can fold the translation into one expression and change the bob to a compound addition on position.y. Going through the copied Vector3 is still needed because transform.position returns a copy. The cast probably adds nothing, since Vector3 times an int or float converts implicitly.

Behaviour should stay the same. The multiplication order changes, so per-frame results may differ only at float-rounding level. The bob still adds to the live y each frame, and I am not touching that in a readability pass. The same cleanup applies to the matching patterns in the missile, option helper and enemy weapon scripts. A test should check that per-second travel and the vertical offset per frame match the current values.